The client version "5.1.0071.0" is hardcoded in several places: the executable check, the update-readiness comparison, the version the scripting bridge reports, and the About/client-data table. Every release needs manual edits, and a missed spot leaves parts of the client reporting different versions. All of them should draw from a single source.

In this file, CheckExe splits the literal "5.1.0071.0" into components and pads each one. The update check compares FileVersionInfo.GetVersionInfo(UPDATE_FILE_NAME).FileVersion against the same literal to decide whether UpdateReady gets set. The literal is also repeated in the script-facing getSoftwareVersion and in the client-data rows, where Build Date and Build Revision are SVN-expanded keyword strings. I point every use at a shared Version class (VersionNumber, Date, Revision), which is probably kept in Version.cs. That way one edit moves them all together.

The values must keep the same format. CheckExe expects at least three dot-separated components. The update check needs VersionNumber to match the FileVersion string exactly, including zero padding, or a current build would look like an update. A test should pin down that Version.VersionNumber splits into the expected components. It should also confirm that an update file carrying the running version does not set UpdateReady.